The version item in the main form's menu does nothing useful when clicked. Users have no way to see the program name, its version, or whether they are running the evaluation edition or a registered copy with a serial number. They also have no obvious route to the user registration screen. Clicking the version item should open a small version dialog that shows this information. From that dialog, a "ユーザー登録" button should lead to registration. While in that area, tidy the registration form so that its name, ID and password boxes select their existing text when focused.

In this form, ﾊﾞｰｼﾞｮﾝToolStripMenuItem has no Click handler, so choosing it probably does nothing. The data I need is already available. My.Application.Info.Title gives the product name and SystemVer the version string. SP_MODE is -1 in evaluation mode, and Srial_No holds the registered serial. FrmSrial already exists as the registration form, reachable through My.Forms.

A MessageBox cannot do this, because I need a button labelled "ユーザー登録" next to OK. A new designer form seems heavy for one label and two buttons. So I build a plain Form in code: fixed dialog border, no minimize or maximize box, kept out of the taskbar, centred on the parent. It holds a label, a registration button whose DialogResult is Yes, and an OK button set as the AcceptButton. When ShowDialog returns Yes, I open FrmSrial modally. I dispose the temporary form afterwards. The licence line is 評価版 when SP_MODE is -1 and otherwise "シリアルNo " followed by Srial_No. IIf evaluates both branches, but both are only string concatenations, so that does no harm.

In FrmSrial, the GotFocus handlers for txtName, txtID and txtPass exist but have no Handles clause, so the select-all behaviour never runs. I attach them to their controls. A test should drive the version dialog in evaluation mode. It should check that the label text contains the version and 評価版, and that pressing the registration button brings up FrmSrial.